When an asynchronous operation in this IAsyncResult-style helper fails, reading its result throws a private wrapper exception instead of the actual error. Callers cannot catch the real exception type, and the original stack trace is hidden one level down. The original exception should surface as if thrown directly.

Today the result getter waits on m_done and, if m_exception is set, throws a private nested TargetInvocationExceptionWrapper that copies the message and keeps the real error only as InnerException. Because that type is private and sealed, no caller can catch it by type. A catch for the real type, say IOException or InvalidOperationException, never matches. The only way in is a general catch followed by digging through InnerException. Simply rethrowing m_exception would fix the type but would overwrite its stack trace with the throw site in the getter, which loses the worker-side frames that matter most for debugging.

ExceptionDispatchInfo.Capture(m_exception).Throw() rethrows the same object and keeps its original trace, adding the rethrow point. That makes the wrapper class dead, so I delete it and import System.Runtime.ExceptionServices. The compiler still wants a return after Throw(), and the existing return m_result covers that. Callers that currently unwrap InnerException probably need a look. A test should check that a failed operation throws the exact original exception instance and that its stack trace still includes the failing method.